Opening a quiz that has no questions crashes the question view model. Computing the progress step divides by the question count, so a count of zero throws. An empty quiz should show the existing error state instead, without leaving the page stuck in its loading state.

Today the load path sets IsLoading to true and resets reorderedQuestions, feedback and quesDetails. It then takes totalCount from reorderedQuestions.Count. The null fallback of 1 never applies because the list was just assigned. ProgressOffset is computed from offset / totalCount using integer division before the cast, so a count of zero throws a divide-by-zero. That happens after IsLoading is already true.

I want to check for totalCount == 0 right after the count is known, set ErrorHandling to true and return, before the division and before ShowQuestionPage. I am also moving IsLoading = true to after that check, so the error case never turns the loading state on. Returning 1 as a fallback would avoid the exception but show a page with nothing on it.

I am not fixing the truncation, where 100 / totalCount rounds down and gives 0 past 100 questions. I only update the comment to say the empty case is handled above. I still need to confirm that ErrorHandling drives a visible error state. A test should load zero questions and assert that no exception is thrown, ErrorHandling is true and IsLoading stays false. A second test with three questions should confirm that ProgressOffset is still 0.33.